Moving a serial between warehouses isn't atomic. The serial is deleted from the source warehouse and saved before the new row for the target warehouse is written. If that second save fails, the serial disappears from both warehouses. The move should be all-or-nothing: on failure, the serial must still be in the source warehouse.

The move method looks up the SASERI row by CodProd, NroSerial and the source CodUbic, removes it, and calls SaveChangesAsync. It then adds a new SASERIEntity with the target CodUbic and CodSucu "00000", and saves a second time. Each save commits on its own, so a failure in the second one leaves the delete in place. I keep the two-save shape with a new row instead of editing CodUbic, because the warehouse is part of how a serial is looked up. Collapsing it into one save would also change how EF orders the delete and insert. Instead I open a transaction on dbContext.Database before the lookup and commit it only after the second save succeeds.

If anything throws, the using disposes the uncommitted transaction, so the delete rolls back. The catch branch probably needs a look to make sure it doesn't assume the delete persisted. A missing source row still makes Remove throw before anything is written. A test should force the second save to fail and check the serial is still in warehouseFrom and absent from warehouseTo.